The in-memory 事務組合 service has comments full of project-tracking tags. These include phase labels like Phase-6, Phase-6-3 and Phase-3.1, a reference to the 実装手順書 step, and bracketed review IDs like [T-2.1], [M-16], [M-17], [M-29], [M-32] and [M-43]. They mean nothing to someone reading the code now, and they age badly as the plan moves on. The same cleanup is happening in neighbouring files. I want these comments to keep their explanation of what the code does and why, with the schedule and ticket tags gone. Behaviour must not change.

The InMemoryJimuUnionService class is the DB-less implementation of IJimuUnionService. It is used for DI registration in Program.cs and for unit tests. Its comments explain real behaviour. Union codes are checked for duplicates in CreateAsync and on code change in the update path. Roho numbers and bank accounts are kept in separate dictionaries, `_rohoRows` and `_bankRows`, so a re-SELECT does not overwrite them. When the code changes, the child entries are re-keyed to `finalCode`. Both child collections are fully replaced when their request lists are non-null. Most of these comments also carry a phase tag or a review ID tied to an implementation plan. The class summary even says the seed data was ported from "Phase-1 step 2" of the 実装手順書.

Those tags are the only problem here. They send the reader to documents and tracking that live outside the code, and they can make a reader ask whether the feature is finished. The Roho comment says the FKs are "Phase-6 の解消対象・未稼働", which is a statement about the schedule, not about the data. The neighbouring files are getting the same treatment: DEL-7 is being removed from the kenpo rate editor, and the CAM-DEV-* tags from the kikin-org API client. So the goal is consistency across the codebase, not a one-off edit.

I'm editing the wording of each comment rather than deleting whole comments. The surrounding explanations still do useful work. Examples are "キー付けは「入力された コード」", "全置換（DELETE→INSERT）", "変わった場合のみ付け替える", and the note that bank accounts store denormalized bank and branch names. ADR-0010 stays, because an architecture decision record is a lasting design reference and not a phase label. The same goes for controller-design-081 in the retrieval section header. E9 also stays in the import header. Its meaning is unclear to me, but it looks like it names an error or format category more than a schedule item, so I'll leave it alone rather than guess. The class summary shrinks to "固定データ".

Some comments need care so the sentence still reads correctly once the tag is gone. The Roho FK line becomes simply "保険種別FK・保険者番号FK を持たない". I'm dropping "未稼働" along with the phase reference, because it only made sense as part of that phase status. The trailing `// [M-29][M-32][M-43]` on the ImportAsync signature goes away entirely, since nothing else was in that comment. The section banners keep their decorative rule lines and lose only the leading phase or [M-16] prefix. The English comments already in the file have no tags, so they need no edits.

Nothing outside comments changes. All of the following stay exactly as they are:
- the seed rows
- the `_nextSeq = 100` initializer
- the duplicate-check conditions, including the `ChangedFields.Contains("事務組合コード")` guard
- the `finalCode != code.Value` re-keying
- the null-versus-empty handling of RohoNumbers and BankAccounts
- the ordering of bank accounts by 事務組合口座コード

Because of that, I don't expect any existing test to need changes, and no new one is required. The useful check is that the project still builds and the current service tests still pass. That confirms I didn't accidentally break a line while trimming inline comments, especially the one sitting on the `if` in the re-key block.

A grep across the solution for "Phase-", "[M-", "[T-" and similar patterns would show what remains elsewhere. Handling those belongs to the sibling edits, not to this file.